Several method, interface and property names across the connected-audio and product-discovery code are garbled. Examples are ResolvsolleDexInfoAsync, CreatsolleDexInfo, IBlsolleDex, FindSinglsolleDexAsync and AllReachablsolleDexs. These are hard to read and hard to search for, and they do not say what the code does. They should read plainly, for example as ResolveProductInfoAsync, CreateProductInfo and IBleProduct, matching the surrounding vocabulary. Behaviour must stay exactly the same. This is a naming cleanup only, so callers and implementers keep compiling.

In ConnectedAudioInfoManager, the public entry point that resolves a GenericDeviceInfo for a discovered product is called ResolvsolleDexInfoAsync. At three places it builds a placeholder GenericDeviceInfo that carries the serial and calls discoveredProduct.CreatsolleDexInfo on it. The same garbled fragment shows up in other names: IBlsolleDex, FindBlsolleDexAsync, DiscoveredBlsolleDexsNotOnAccount, AllReachablsolleDexs, ResolvsolleDexWithSerialAsync. In each one, "solleDex" appears where "eProduct" or "Product" belongs. Why the names look like this is unclear. What matters is that they read badly and do not match the doc comments, which already say "Builds a ProductInfo". So I restore the obvious names: ResolveProductInfoAsync, CreateProductInfo, IBleProduct, FindBleProductAsync, and so on.

I am renaming, not adding wrapper methods under the new names and keeping the old ones. These are interface members, so IConnectedAudioInfoManager and the IDiscoveredProduct interface in the Bonjour networking namespace have to change together with their implementations. The known callers change in the same pass: the product-information setup task, the product manager's BLE matching, and the Wifi task's FindSingleProductAsync. An old alias would only keep the confusion alive. Pattern variables such as blsolleDex become bleProduct, and local comments that mention CreatsolleDexInfo are updated so they still point at something real.

Edge cases are limited to the rename being complete. Any leftover reference, whether a test, mock setup, reflection string or nameof usage, would break the build or fail silently at runtime, so a project-wide search for "solleDex" still needs to be run. Behaviour should not move. The retry logic, the BNR capability check and the placeholder serial handling stay as they are. Tests should still compile against the new names and show the same results, for example a null result when the temp product has no DeviceInfo.